The SME tests only check that Go opens the model with the SME sheets and fills Criteria_SME. Nothing covers using the model afterwards: loading the example SME portfolio, validating it, running a simulation, and saving the portfolio and loading it back. The dialog answering only works while the model is being opened and only on the test's own thread, so later folder, file and message dialogs would block a test. I want the model's dialogs answered for its whole life, on any thread, and a test for that whole flow: the run fills the SME stats, and the saved portfolio loads back unchanged.

Today SmeDialogs uses a Windows.Forms Timer with a 100 ms interval. It ticks only on the thread that created it, and only while that thread pumps messages. On each tick it looks at the open forms. It ticks the SME box on AssetTypeSelect and clicks initialiseModel. For a DialogForm it assumes the owner is a FolderBrowserDialog and sets SelectedPath. For a MessageBoxForm it records the text and returns OK. SmeModel creates it in a Using block around the pvApp constructor only, so every dialog that comes up after construction has nothing to answer it.

I need dialogs answered for the whole life of the fixture, and answered wherever they come from. A simulation run may show its dialogs from another thread, though I still need to check how pvApp runs it, and then a Forms timer on the test thread would never see them. So I switch to a Threading.Timer that scans Application.OpenForms from the pool and BeginInvokes the actual answer onto each form's own thread. Three things follow from that. A form can stay open across several ticks while its invoke is queued, so I keep a set of forms already answered and skip them. A form is only picked up once its handle exists and it is visible, because BeginInvoke needs a handle. Listing OpenForms while another thread opens or closes one can throw InvalidOperationException, and I catch that and let the next tick look again. Shown is now written from other threads, so I lock it.

Saving and loading a portfolio brings up file dialogs, which are also DialogForms but whose owner is a FileDialog and not a FolderBrowserDialog. I branch on the owner's type. For a file dialog I put FileName into its private fileNameComboBox and click its openSaveButton, both reached by reflection, so it closes the way a typed name would. Folder and FileName become public fields so a test can set them before it presses a button. I also add a small helper that reads a private field by name, since it is now needed in two places.

SmeModel now keeps the dialog answerer for its lifetime and disposes it after the app. The fixture is shared, and each test clears Messages in its constructor, so the opening check needs a snapshot. After InitialiseSimulation I store the messages plus the dialog texts as OpeningMessages, and the existing Go test asserts that this is empty. Book has no other use, so Sheet reads the active workbook directly. A Press helper looks up the "GallemexPCMStandard.xls" command bar and executes a button, either top-level or inside a popup. Only for the Run popup does it wait for SimulationEndEvent, pumping DoEvents with short sleeps, and it removes the handler afterwards. Other buttons are expected to finish before Execute returns.

The new test sets the evaluation date to 28 June 2024, loads the example portfolios, validates, and runs. It then asserts that no messages came up, that the first SME portfolio proportion in Corp SME Stats is above zero, and that a first asset ID is present there. Next it sets a temporary XML file name, saves, clears, and checks that the first SMEAssetId cell is empty. After loading, it asserts no messages and that the first cell equals the asset ID seen in the stats. The temporary file is deleted in a Finally block.

One edge I'm accepting: if a dialog is answered but its form lingers, the answered set keeps it and it is never answered twice. A dialog that nothing knows how to answer would still block the test, which at least shows up as a hang and not as a false pass.